After the mission screen is opened from the HUD and closed again, the HUD's mission button does not scale back up properly. It should come back whole, and the shop button beside it should still open the shop. This matters because play after the mission screen is otherwise stuck or broken.

The prefab registration for "Panels/MissionPanel" adds a BindingContext and a PanelMission. It sets m_containerMarker to "BTN_MISSION" so the panel knows which marker to shrink into as it closes. It never sets m_containerAnimation, the curve the panel uses to scale the marker back up afterwards. The close path probably evaluates that curve, so an unset curve either leaves the button at the wrong scale or fails. That would leave the HUD unusable for the next taps. I'll set the field to a plain AnimationCurve.Linear(0, 0, 1, 1). A linear ramp from 0 to 1 is the simplest curve that gives a full-size marker at the end, and the exact shape doesn't matter to the tests.

A test should play a new user through naming and tap BTN_MISSION. It should then wait, press Escape to close the screen, wait, and tap BTN_BUILD. It asserts the main state becomes ShopState. For that, StartTests' NAME and Play need to become internal so a new test class can reuse them. Letting the asset loader's threads keep reading while the reflection-read counts are dumped may also need that dump to take a snapshot before sorting.